The DXF import code in the WPF data layer has several places where a value is put into a local variable used exactly once on the next line: the projects collection before adding a project, the booleans returned by AddInsert, AddText and AddLeader before being OR-ed into foundEntities, text style names for TEXT and MTEXT, and the line style for lightweight polylines. These one-shot temporaries add noise and make the entity switch harder to scan. I want them inlined so the code reads more directly, with import behaviour exactly as it is today.

Right now the import path repeats a small pattern in several spots. A call result goes into a local, and the very next statement reads that local once and drops it. In the setup code, Server.TheProjects is stored in projects, and then projects.Add() is called. In the entity switch, the Insert, Text and Leader cases each put the helper's return value into a bool named block, text or leader and then OR it into foundEntities. The text and mtext converters read TextStyleName into textStyleName before passing it to GetTextStyleSerial. The lightweight polyline converter stores the GetLineStyle result in lineStyle before assigning it to data.m_LineStyle.

None of these locals is used a second time, and none has a name that explains anything the call itself does not. My plan is to inline each one into its single use. The reason is readability. In the switch especially, the other cases are one call followed by foundEntities = true, so making the three conditional cases a single foundEntities |= Helper(...) line lets them match their neighbours visually.

The thing I have to be careful about is order of evaluation and short-circuiting. In C#, |= on bool is the non-short-circuiting logical OR compound assignment. The right-hand side is always evaluated, even when foundEntities is already true. So AddInsert, AddText and AddLeader still run for every entity and still create their objects; only the temporary goes away. Had I written foundEntities = foundEntities || AddX(...), later entities would be skipped once one succeeded, and that would be a real bug. That is why I keep |=. For the other sites, each inlined expression is evaluated at the same point as before. Server.TheProjects is read once either way. TextStyleName is a property read with no side effects I'd expect, though that is probably worth a quick look. GetLineStyle is still called after GetLayer on the line before, so the order of those calls does not change.

Nothing else in the file should need to change. The removed names stay in scope to the end of their enclosing block, and I'll check that none of block, text, leader, textStyleName, lineStyle or projects is referenced later in the same method. Some could shadow or clash with other locals after a refactor elsewhere, so the compiler is the final check.

Tests should confirm the behaviour is unchanged. Importing a DXF containing several INSERT, TEXT and LEADER entities, including cases where an earlier helper returns true, should still produce every entity and the same foundEntities result. Text, mtext and lwpolyline entities should keep the same text style serials and line styles as before.